The scene-building helpers that construct the menu and loader scenes have misleading signatures. The object-creating helper takes a "keep spot" flag that changes nothing, yet some callers pass it as if it mattered. The field-filling helper accepts any object but only works on components. I want these signatures to say truthfully what they do, so the main-menu flow can be covered by end-to-end tests.

Right now `Script<T>(name, keepSpot = false)` ignores `keepSpot` entirely and just returns `Object(name).AddComponent<T>()`. The audio menu object and each garage car pass `true`, which suggests their placement is handled differently from everything else, but it isn't. There is a `NextSpot` helper, and `Object` probably uses it for placement. I could make the flag do something, but nothing defines what "keeping the spot" should mean. The menu behaviour I'm about to test already works with the current placement, so I'll drop the parameter and the `true` arguments rather than invent semantics. Any other callers that pass the flag will need a look.

`Fill(object target)` does `target as Component` and immediately reads `owner.transform`. A non-component argument would fail there with a null reference instead of being rejected when it's compiled. I'll narrow the signature to `Fill(Component)` and make it one line. It still can't be confused with the three-argument `Fill(object, Transform, int)` because the argument counts differ. Existing callers of the one-argument form need checking, since any that pass something typed as `object` will stop compiling.

The new main-menu tests should confirm that the menu music object is still found and mutes as settings change, and that the seated garage car's mesh renderer is enabled.